The sample register form does not behave correctly when the database returns empty values. On load, the from/to date pickers are set from field "a". When the list is filled, the purchase price, cost and profit columns are read from each row. In both places the check for a missing value does not fire as intended, so empty fields are not replaced with 0. Missing values should show as 0 so the register and its totals stay consistent.

In frmSampleRegister, the date-loading routine assigns dtpFromDate and dtpToDate from rs.Fields("a").Value. The list-filling loop writes PurchasePrice, Cost and Profit into SubItems 8 to 10, which the comment says are the values TotAmt adds up. Each of these is wrapped in IIf(value = NULL, 0, value). That test compares values with the equals operator. It does not check whether the value is the null marker, so the fallback to 0 probably never applies when a column is empty. The test I want is an identity check with "Is". I am keeping the surrounding IIf and the empty-string concatenation exactly as they are, because a small, local correction is enough here. I could rewrite everything with IsDBNull or a helper function, but that would touch more of the code than the bug needs.

Two things still need a look. First, "Is NULL" only helps if NULL here actually refers to the object the recordset returns for empty fields. I should confirm what NULL resolves to in this project. Second, IIf evaluates both branches, so the value is still read even when it is empty. Concatenating it with "" should tolerate that. The date branch is different: falling back to 0 for a DateTimePicker may not be a valid value, so that path deserves checking too. Other forms probably use the same "= NULL" pattern and may need the same fix. A test should load rows with null price, cost and profit and confirm that those columns display 0.